Two problems in the database helper class. First, when something throws while a query result is being read, the reader is never closed, and every later command on the same shared connection fails until the app restarts. Readers must be released whether the read succeeds or fails. Second, the "does this value already exist" check used when editing a record gives the wrong answer if the record being edited happens to come back first. Another record holding the same value is then missed, and a duplicate gets saved. The check must report a duplicate whenever any other record has the value.

Every query helper in this class follows the same pattern. It creates a command on the shared SQL_cn connection, calls ExecuteReader, loops over the rows, and then calls dr.Close() and cmd.Dispose() at the end of the try block. A comment in the single-row helper already admits the cost of this. If a read throws, control jumps to the catch, the close never runs, and the open reader blocks later commands on this connection. The same shape repeats in the multi-row helpers, the parameterless variants, the existence check and both row-count helpers, so any of them can leave the connection stuck.

The fix is to declare each reader with a using declaration so it is disposed when the try block exits, however it exits. I'm keeping the explicit dr.Close() calls on the success path. Closing a reader twice is harmless, and leaving the close in place keeps the normal flow obvious. An alternative would be a finally block in each method. But that means hoisting dr out of the try and null-checking it, in about eight places, for something a using declaration already does. In the single-row helper I also put the command itself under using. After the rows are read I clear its parameters, so the SqlParameter objects the caller passed in are probably freed to be added to another command rather than staying attached to this one. The existing cmd.Dispose() stays there as well. I'm not converting the other helpers' commands in the same pass; that still needs a look.

The second fault is in the existence check that takes curId. With a negative curId, any match means the value exists, and that stays as it is. With curId set, the loop currently breaks as soon as it meets the row whose id equals curId, setting the result to false. So if the edited record is returned first, a second row with the same value is never examined. The fix is to continue past the current record instead of breaking. The branch for a differing id probably still sets the result to true and stops, which is what the corrected comment will describe. The result then no longer depends on row order. It is false only when every match is the current record, and true if any other row holds the value. The check still relies on the table having an id column, and ids are still compared as strings via ToString, which I'm leaving as is.

Edge cases: a query that returns no rows still yields false from the check and null from the single-row helper. A reader that throws on its first Read is now released before the catch runs. Setting the result to false on the current row before continuing is harmless, because the result only starts out false and any later differing row overrides it.

Tests should cover three things. First, a duplicate value where the edited record's row comes back before the other row must report "exists". Second, if the only match is the current record, the check must report "not exists". Third, after forcing an exception mid-read in any of these helpers, a following command on the same connection must succeed instead of failing because a reader is still open.